Adding a startup entry through RegisterStartup puts it in the wrong place in the list: it ends up one position too early. The entry lands in front of an entry with a smaller place, or too early among entries that share its place. Separately, SortStartup scrambles the order of the software's own startup entries, even though that order is ElviNo's launch order and must survive a sort. New entries should land at their sorted position, in front of any same-place entry whose name matches regardless of case. Sorting should order system entries by place and then name, and keep the own entries in their existing order.

RegisterStartup walks the list and counts the entries it passes. When it meets an entry with a greater place, or one with the same place and a case-insensitively equal name, it decrements the counter before breaking. That is one step too many. For places [0, 3, 100] and a new place-2 entry, the count reaches 1 after place 0, the place-3 entry then drops it back to 0, and the new entry is inserted at the front. Stopping at the first greater entry is already the right insertion index, so I only need to remove the two decrements. With them gone, the clamp to 0 can no longer trigger. It is harmless, and the empty-list case still inserts at 0. The comments that describe the old stepping back have to be rewritten with a correct example.

SortStartup returns 0 when both entries are APPLICATION_STARTUP entries. List.Sort is not stable, so equal elements can come out in any order, which loses ElviNo's launch order. Switching to a stable LINQ OrderBy would mean rebuilding the list instead of sorting in place, and the method takes the list by ref and sorts it where it is. The smaller fix is to snapshot the list before sorting and compare the two entries' indices in that snapshot. IndexOf makes each comparison linear, which should be fine for startup lists of this size. IndexOf also relies on Equals. If ApplicationStartupInformation overrides it, two identical own entries could map to the same index, so I still need to check that.

The first test should build a list with places 0, 3 and an own entry (probably place 100 is APPLICATION_STARTUP) and register a place-2 entry. It then checks the list order and that exactly one system entry was written, with the expected place, path, parameter and enabled state. Registering the same name in upper case must put the new entry in front of the existing one. An own entry must go only into the list and never into the system.

The sort test mixes 20 system entries across places 0 to 2, with names chosen so that name order differs from insertion order. It inserts five own entries at a fixed index, so they end up in reverse order. After sorting, the own entries must sit at the end in exactly that reversed order, and the system part must equal itself ordered by place and then by name.